When the visible items in the legend/selector grid are set before the control has finished loading, the grid's height ends up as zero and nothing is shown. The grid should size correctly no matter when visibility is changed, so callers don't have to wait for the control to load.

Today the field OneItemHeight has no initial value, so it stays 0 until the Loaded handler assigns it. The method that updates item visibility computes uniformGrid.Height as OneItemHeight times the visible count. Any call made before Loaded therefore sets the height to 0. The existing comment already says this, and notes that after loading five visible items give 5 * 23 = 115. I could queue the update until Loaded or recompute it inside the handler. The simpler fix is to give OneItemHeight its per-item value of 23.0 when the field is declared, so the calculation works from construction onward.

The Loaded handler probably still assigns OneItemHeight. I need to check that it assigns the same 23 and does not measure something different, or the height would jump after load. The comment above the height calculation should be updated to match. A test should set visibility on a freshly constructed, unloaded control and confirm that five visible items give a height of 115, and that fewer visible items scale the same way.